In the shop buy handler, the incoming message is cast and stored in a local called `msg2`, which says nothing about what it holds and is easy to mix up with the `msg` parameter. It should have a descriptive name so the handler reads clearly. Behaviour must not change.

HandleShopBuyMsg takes a GUIMsg, casts it with `as` to BuyShopItemMsg, and keeps the result in `msg2`. It reads the item's Id to get the maximum buy count. When that count is above zero, it opens the count frame with the view type for shop goods, the Id, the Index and the count. Otherwise it takes the else branch. The name `msg2` hides that this is the typed buy message, and it sits right next to `msg`. I'll rename it to `buyMsg` everywhere it is used in this method.

This is a rename only. The `as` cast stays as it is, and so does what happens when the cast yields null, because neither is part of this task. The condition and the call arguments stay the same. The else branch needs a check for any use of the old name. No new test is needed, since behaviour is unchanged. Existing shop-purchase tests, if there are any, should still pass.